In the add-foreign-key step of the table wizard, picking a foreign or parent column from the mapping grid's drop-down sometimes records the previously shown column instead of the one just picked. The key map should always hold the column the user actually selected.

The handler that fills the key map runs from the grid's combo editing control. It reads the chosen name from EditingControlFormattedValue, once for column 0 (the foreign column, which is also looked up in tableInstance.ColumnList through Utilities.GetColumnIndexInColumnList) and once for the parent column. The test's comment says EditingControlShowing hooks this handler to SelectionChangeCommitted. When a user clicks an item, that event probably fires before the control's displayed text catches up. So the formatted value can still be the old text, and ForeignKeyColumnName, ForeignColumn or ParentKeyColumnName end up stale.

SelectedItem is already the new item when the commit event fires, so I'll read it in both branches. Rewriting how the handler is wired would be a larger change. One edge case still needs a look: whether SelectedItem can ever be null at that point, because ToString would then throw. The test helper should stop setting the formatted value by hand and stop calling AddColumnToKeyMap directly. It should set SelectedItem and then raise OnSelectionChangeCommitted, so the test checks that the committed selection is what lands in the key map.